When no printer has been chosen yet in the start menu, a pickup's shipping form should still print, on the system's default printer. Today an empty printer setting is handed straight to the print job instead of being treated as "use the default".

Drucken currently assigns its drucker argument to pd.PrinterSettings.PrinterName unconditionally. A fresh user with print1 still empty therefore gets a print job aimed at a printer with an empty name. That is probably an invalid printer rather than the default, so the form goes nowhere or printing fails. The fix belongs in Drucken: it sets PrinterName only when drucker is non-empty, so PrintDocument keeps the default printer it starts with. Every caller then gets the same behaviour, instead of each one having to substitute a name itself. Copies and the 4x6 label paper are still applied as before.

The pickup capture test currently sets print1 to "PDF" before sending. I switch it to an empty string, with a comment saying the form goes to the default printer, so it covers exactly the unconfigured case. It probably relies on the test machine's default printer being the PDF printer that the print tests read from. The test should pin down that sending still shows "Senden" with two tab pages and that the pickup goes through with no printer configured.